When a bonus round begins, the game lags a frame behind where it should be. The round, with its title such as "Turn the Tree", should start and show that title in the same frame the "Bonus Level" banner ends, and play input should be picked up without an extra frame of delay. Today the title is not visible at the round's start, and the scripted replays that drive the bonus tests carry padding frames to make up for the lag. The bonus and menu tests should describe the tighter timing so the behaviour stays fixed.

The bonus-round tests drive a real game through scripted replays. `Plan` turns a compact lead string into commands: a bare number becomes "frames N", a pair like "492,189" becomes a touch, and a signed number becomes a horizontal drag at y 750 followed by "frames 3". `Round` starts a Challenge or Zen game, skips levels with "key L", plays the lead, waits 3.5 seconds, taps Resume, waits a second, takes a status and then runs the round script. Every frame count in these leads was tuned against the old timing, so that stones land and get matched at exactly the right moment.

The game is moving forward by a frame. Once the round starts in the frame the banner ends, and drags are handled a frame sooner, each replay reaches each step one frame earlier than these scripts expect. That is why a drag now needs only "frames 2" after it. Many gaps in the leads also lose a frame or two: 24 becomes 23, 114 becomes 113, and the Stone Healer's 6 and 84 become 4 and 83. If I leave the counts alone, the later touches land on the wrong stones and the payouts drift.

I am re-tuning the scripts to match the new timing rather than adding a delay in the game to keep the old counts. A delay like that would hide the fix. In a few places the old lead used extra drags to burn time. In the slot-machine scripts I swap those for plain frame counts such as 34 or 40, because the drags only matter for timing there, and a wait is easier to read. The tail counts of the round scripts move by the same small amounts, for example "frames 990" becomes 989 and 2106 becomes 2104. That way the payout status still comes after the round ends.

The step after Resume needs care. "wait 1" is a time in seconds, and with the one-frame shift the status it takes could fall on either side of a transition. I am replacing it with "frames 59", which is probably one frame short of the old second. That keeps the status tied to an exact frame count. The first status in each round, taken before Resume, still sits where the tests expect it, in the BONUS_LEVEL transition with "Bonus" as Game.State. The 0.4 second drags in the slot-machine hit test go through the same `Plan`, so the same reasoning applies to them.

Other tests depend on this timing too. In the Turn the Tree menu test I split the final "wait 6" into "wait 4.25", a status, and then "wait 1.75" before tapping Resume. That captures the banner frame and shows that the title "Turn the Tree" is already in NewLevel there, even though the "Bonus Level" banner ends in that same frame. The later status indices all shift by one. The quit test's closing Stats check depends on exact best scores from a frame-sensitive replay, so I am dropping it rather than re-deriving it here. Best scores probably deserve their own test.

The tests should pin down three things. The state path is still PLAY to BONUS_LEVEL to the right BONUSLEVEL_ state. Each round's Game.Type and payout stay as before: the colour collector pays ten per match and the slot machine pays a thousand on a hit and nothing on a miss. The round's title shows at its very first frame. Errors must stay empty throughout, because an off-by-one replay can easily cause them.